In the bill listing report, each bill's displayed number takes its prefix and suffix from a single company setting. When the listed bills come from different companies or centres, numbers show the wrong prefix and suffix. Each bill number should carry its own company's prefix and suffix.

Right now vBDtNo is built from mBylCo.Prefix, then vBillMn.Srl_BillNo, then mBylCo.Sufix. mBylCo is one fixed company record, so every row gets the same decoration whatever company the bill belongs to. Each bill already records its company in vBillMn.Co_Ctr, and mRepOptions.BylCoColl holds the company records, so I can look up the record for that bill's Co_Ctr and take Prefix and Sufix from it. Keeping mBylCo and only switching it per bill would be more fragile than a direct lookup on each row.

Whether BylCoColl is keyed so that indexing by Co_Ctr returns the right company still needs a check. So does how it behaves when a bill's Co_Ctr has no entry, because it could throw or return null partway through the report. Other uses of mBylCo in the report probably need the same look. A test should run bills from two companies with different prefixes and suffixes and check that each row's number uses its own company's values.